In `DefaultBeginBattleCallback`, the warning logic shown when fewer than five heroes are selected uses the opaque locals `num` and `num2`. The doc comment has to explain them in those same terms. That makes the "heroes left out" calculation and the choice between the two warning messages hard to read and easy to get wrong when editing. The variables and comment should read clearly, with the method's behaviour left exactly as it is today.

Right now, when `m_SelectList` has fewer than 5 entries, the method counts the heroes from `GameData.Instance.getAllHeroList()` that pass `conditionAction` (or all of them when no condition is given) into `num`. It then sets `num2 = num - m_SelectList.Count + 1`. If `num <= 4` and `num2 > 0`, it formats `EMBATTLE_TIPS_XX_HERO_NOT_GO_TO_BATTLE` with `num2`. If `num > 4`, it uses `EMBATTLE_TIPS_NOT_ENOUGH_5_HERO` instead. The only trouble is naming: the reader has to work out what each number means, and the summary comment is written in those same meaningless names.

I'm renaming `num` to `eligibleCount` and `num2` to `leftOutCount`, and updating the summary comment to match. Both are method locals, so nothing outside this method changes. I'm not touching the arithmetic or the branch conditions. The `+ 1` in the left-out formula is unclear to me, but changing it would change what players see, so it deserves its own look and not a readability pass. The inline comments about the two branches already describe the behaviour correctly and stay as they are.

A test should pin the current outputs on the fewer-than-five path. Four eligible with three selected should give the formatted message with 2. More than four eligible should give the not-enough-five text. When the message is left empty, the battle should start directly. The same outputs must hold before and after the rename.